When a write through the COM bridge times out, the bridge reconnects and quietly sends the same write again. This happens for AS_ApplyUpdates and EjecutarSQL. The server may already have applied the first attempt, because only its reply was late, so an update can end up applied twice. A timed-out write should instead reach the caller as a COM error and never be sent a second time. The test suite also needs a way to reproduce a server that runs a call but answers too late.

Right now the catch (TimeoutException) branches in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call. That is fine for a read. For a write it is wrong, because a client-side timeout says nothing about whether the server ran the request. I'll change those branches to throw a COMException built from the exception type name and the message, which the caller sees as a failure. While doing that, InicializaServer should first Abort the old channel before it builds a new one, so the faulted channel isn't left open. That is a change in another file.

To test this, I need a server that really executes the call and then holds the reply longer than the client will wait. The simplest hook is a dispatch message inspector whose BeforeSendReply sleeps for a second. So ServerFixture gains an internal constructor that takes endpoint behaviors and passes them to AppServer.Program.Open. The public parameterless constructor chains to it with an empty array, so existing users don't change. Program.Open therefore has to accept the behaviors too, which still needs doing.

The new test opens a slow fixture with the HoldReplies behavior and drops the bridge's OperationTimeout to 300 ms by reflecting on its private com field. It then asserts that both writes throw COMException. One existing reconnect test used EjecutarSQL as its replayed call. It needs to switch to a read such as AS_GetRecords, since EjecutarSQL no longer reconnects on a timeout. Ideally the test would also check that the server saw each write only once, but this test asserts only the COMException; counting server-side calls probably needs more hooks.